Two spots in the visualization code are harder to read than they need to be. The shadow setup stores its texture-space transform in a throwaway variable named `s`, away from where it is used. The quad index builder calls each quad's base vertex offset `bits`, which suggests bit manipulation when it is a vertex position. Rename or inline these so the intent is clear, with rendering output unchanged.

In the light matrix setup, a local `s` holds lightView * lightProj * toTexSpace. It is then assigned to shadowTransform only after the comment that explains the split between lightViewProj and shadowTransform. I plan to write that product directly into shadowTransform, so the comment sits right above both assignments and there is no meaningless name to follow. I could instead reuse lightViewProj times toTexSpace, but keeping the product written out is the smallest change and leaves the multiplication order exactly as it is now. That matters, because matrix multiplication is not commutative.

In the quad index loop, `bits` is 4 * i: the first of the four vertices of quad i. Each quad becomes two triangles, (0,1,2) and (2,3,0), offset from that vertex. Renaming the variable to `firstVertex` says what it is. The index values and the order in which they are written stay the same. Nothing outside this file refers to these locals, so nothing else needs to change. The useful check is that the index buffer and shadowTransform come out identical before and after, for example by comparing the index array for a small max_quads.